In the send-resources dialog, if a player enters an amount, clears it (so the button disables), and then enters the same amount again, the send button stays disabled. The player cannot send a resend of the same total without picking a different number first.

The update method caches the last total in selectedAmount and returns early when selectedAmount equals totalAmount. That skips recomputing caravans and re-enabling sendResourcesButton. The two bail-out branches, for the market town under attack and for a zero total, disable the button and return without touching selectedAmount. So after 300, then empty, then 300 again, selectedAmount still holds 300. The early return fires and the button stays disabled. The existing comment even assumes the zero branch returns before the value is stored, which overlooks the case where a nonzero value was stored earlier.

I'll reset selectedAmount to 0 in both disabling branches, so the cache matches what the button shows. I prefer this to dropping the early-return cache, because the cache still saves work while the total is unchanged. I'll also update the comment. A test should type 300 into lumberInput, wait for the button to enable, clear the input and wait for it to disable, type 300 again, and check that the button enables and sending works.